When a device object in the fuel configurator is disposed, it stays hooked to the serial port's tick event. The port keeps calling into it on every tick after it is gone. Also, if the user closes the F2 time‑calibration countdown window early, the handler still writes its "not supported or command not received" message to that closed form. It should instead log that the calibration was cancelled.

The constructor subscribes to `_serialPortHandler.OnTick` with an inline lambda that calls `ClearMultyMessageBytes()`. Dispose only unsubscribes `Serial_DataReceived`. A lambda can't be removed with `-=` unless we keep the same delegate instance, so the tick subscription outlives the object. The port handler then keeps it alive and keeps clearing its buffer. I'll replace the lambda with a named method, `Serial_Tick`, so Dispose can detach both handlers inside the existing null check on `_serialPortHandler`. Keeping the lambda in a field would also work, but a method matches how `Serial_DataReceived` is already handled.

In the F2 time-calibration handler, the fallback branch sets `calibrateFormCountdown.Value` and calls `SetLabel` no matter what. If the user closed the countdown form, that branch touches a disposed control. I'll add a branch before it that checks `calibrateFormCountdown.IsDisposed` and only logs "Time calibration cancelled". The success branch stays as it is. Another calibration path that uses a progress form gets the same treatment. A test should check that after Dispose, raising `OnTick` no longer reaches the object. It should also check that closing the countdown form produces the cancelled log and no access to the form.